On the login screen, clicking the register button does nothing, so a player cannot reach the registration panel to create an account by name. Clicking it should hide the login panel and show the registration panel, from which the player can register and then log in.

The J9 test in RegisterJobTests boots and goes straight to the PCRegPanelManager on LoginManager.Instance.PCregPanel. It fills in the username and password there as though the panel were already reachable. In the real UI it isn't. LoginManager wires btnTry through UIEventListener but never gives btnReg an onClick, so the panel stays hidden. The fix is to bind btnReg to the existing switch handler, BtnSwitchRegLoginClick, which probably toggles the login and register panels. A new handler would duplicate that. I'll guard the binding with a null check, as btnTry is guarded, since some scenes may not have the button.

The test should go through the real path. It clicks btnReg and asserts that PCregPanel is active and loginPanel is not. It then advances one frame so the panel's components can initialise before it grabs PCRegPanelManager. After that it fills the fields and checks that the account registers and logs in as before.